The screen base class and the screens that build on it use newer C# shorthand syntax that the project's compiler setting probably does not accept. The code should build under that older language level, and every screen's default values and behaviour should stay exactly as they are.

BaseScreen declares its virtual members as expression bodies. TopPanelTitle returns null, BottomBoardCategory returns BottomBoard.Category.None, Play returns null, IsCached returns false, and GetScreenName returns GetType().Name. Expression bodies are a C# 6 feature, so an older compiler probably rejects this file and every subclass that overrides these members the same way, such as PVPLandingScreen. I plan to rewrite each member as a plain getter or method block. This keeps the return values and the virtual signatures identical, so existing overrides still bind. Making the members abstract or turning them into fields would change the contract for subclasses, so I am not doing either.

Other C# 6 constructs in the code need the same treatment. The play-button handler calls Current.Play?.Invoke(), which should become a local null check. Some files rely on "using static Views", and those calls need to be qualified as Views.Child and Views.Label. Any remaining uses probably still need a search. A check should confirm that the project compiles at the lower language level. It should also confirm that a screen without overrides still reports a null title, the None category, no play action, not cached, and its type name.